On the temperature test chart, each head's subset labels and legend entries are built from the hdSelect table with the eHN.HEADNAME column index. That index probably does not match how this project's options describe head columns, so the chart should name heads using the head label column that the Options head-select enumeration defines, in both places.

In the plotting loop, each subset's label is the head's text from QST.OptionsParameters.hdSelect.Value(HdNum, column) followed by res.eResult. When x is 0, the same head text becomes a TextColor legend annotation in that subset's colour. Both calls index the column with eHN.HEADNAME. The related files get a similar clean-up: Me.qst becomes qst, Application.DoEvents is fully qualified, literals get type suffixes, and ctMean becomes AVG. So this is probably the same kind of move onto the enums this project actually defines, and Options.HDSelEnum.HDLabelNew is the column I want.

I am changing only the column index, and in both calls, so the legend text still matches the prefix of each subset label. If only one changed, the legend and the curves could show different names for the same head. The row-0 rule stays as it is, so no head legend entries appear when row 0 is not plotted. I still need to check whether any other code indexes hdSelect with eHN.HEADNAME. A test should show, for two or more heads, that each subset label starts with that head's HDLabelNew text and that each legend entry carries the same text in the matching colour.